The quiz click handler still uses the old snake_case names for the learning-record interaction types (fill_in, true_false, choice). Those names now follow PascalCase in SilverlightLearningRecord's InteractionType enum, so this code no longer builds against that library. I want the handler updated to the current names without changing what it records. OX quizzes must still be reported as true/false. Single and multiple choice must still be reported as choice. OriginalView and any unlisted quiz type must still be reported as fill-in. The choice options sent with each record must stay the same.

When Config.IsRecordByExternal is set, the handler first sets this.interactionType to the fill-in value as a default. It then switches on GlobalSetting.CurrentQuizType: OX becomes true/false, SingleChoice and MultipleChoice both become choice, and OriginalView is set to fill-in again. Later, a second switch on this.interactionType fills _choices. True/false adds "1.True" and "2.False", and choice adds "1.A", "2.B", "3.C" and more. Every other type passes an empty list. All of these refer to enum members by their old lowercase names, and those members are now PascalCase (FillIn, TrueOrFalse, Choice).

I want a plain rename of each reference, fully qualified as before. I don't want to cast from integers or add local aliases. That would hide the mapping and break quietly if the enum's underlying values ever change. The comment above the default names the type, so it should use the new name too. The ShortAnswer case sets something I still need to check. If it uses an old name, it needs the same rename. The two switches have to agree on names, or the choice list would silently come out empty.

Other files in the same namespace are dropping `using static eBook.Model.PlayFunction` in favour of `using eBook.Model`. They call PlayFunction.CalvaVo explicitly, so this file should probably be checked for unqualified CalvaVo or other PlayFunction members. A test should pin down the mapping from each QuizType to its interaction type, including the fill-in default for unlisted types. It should also check the exact _choices contents for true/false and choice, and check that the other types get an empty list.